RPC names and several shape and tuning numbers are written out as bare literals in many places across the gameplay and visual code. The RPC names "PR_Equip", "PR_Unequip", "PR_Return", "PR_Message", "PR_Xp" and "PR_News" appear in both Register and InvokeRPC calls. The seat clearances, the rider lift, the charge speed, the coat and plate bounds, and the Starborn plugin id are repeated the same way. A typo in one copy fails silently: an RPC that never arrives, or a seat that drifts away from the barding. Each name and number should have one authoritative definition, with no change in behaviour.

Right now the tack component registers its four RPCs in its setup with string literals and then invokes them by repeating the same strings. RPC_Equip sends "PR_Return" from two places: when the receiving instance is not the owner, and after rewinding the package with SetPos(0). RPC_Unequip sends "PR_Message" from four places. The comment on the registration already notes that the names have to be the same on every instance. Nothing in the code enforces that, though. A misspelled literal still compiles, and the call then quietly goes nowhere. The growth code has the same pattern with "PR_Xp" and "PR_News", and the self-test invokes "PR_Xp" by its literal too.

The seat placement has the same weakness with numbers. It picks 0.083 over barding and 0.071 otherwise, and sinks the rider by 0.055 along the frame's up. Those values only make sense together with the body shape described in BoarShape, and the visual tack builder uses other magic numbers from the same body: neck end 0.62, coat bounds -0.52 and 0.47, stirrup Z and bottom, girth Z, plate row range and step, brow range, and a belly height of 0.31. If the model is retuned, every copy has to be found by hand.

My plan is to move the RPC names into one Keys holder and refer to Keys.RpcEquip, RpcUnequip, RpcReturn, RpcMessage, RpcXp and RpcNews everywhere. The body measurements become named members of BoarShape, next to the existing SeatRest. The charge and rampage multipliers move onto BoarGear, and the Starborn plugin id moves onto PigRidingPlugin as StarbornGuid.

I could instead keep private constants in each class. That would still leave the registering side and the invoking side, which sit in different classes such as the self-test, able to drift apart. One shared definition per name is the point of the exercise. The string values themselves must not change. RPCs are matched by name across peers, so renaming "PR_Equip" to anything else would break clients running an older build. Keys.RpcEquip must therefore equal "PR_Equip" exactly, and the same goes for the others.

The numeric constants have to hold the same values they replace: SeatOnBarding 0.083, SeatOnBack 0.071, RiderLift 0.055, ChargeSpeed and RampageSpeed 1.6, and so on. Some of them are used in const contexts, such as bz and bottom in the stirrup code, so those members need to be const rather than static readonly. The comments that cite numbers can stay, since the values are unchanged. The message keys passed as payloads, such as "pr_msg_bags_open", are localisation keys, not RPC names, and I'll leave them as they are. I'll also leave the row-level numbers that are not shared, such as the 0.8 leg cutoff and the 0.055 plate width.

For tests, the self-test already drives PR_Xp through the owner and checks that Xp rises by 30. It should now go through Keys.RpcXp and still pass. I'd add checks that each Keys constant equals its old literal, so that a refactor can never silently change the wire name. A second test should confirm that an equip request reaching a non-owner still round-trips through RpcReturn. Visually, the seat height and the barding placement should look identical before and after. A quick check that StarbornLoaded still detects the plugin covers the GUID move.